The formatter's frame kind is only visible to subclasses today, so outside callers such as writers or exporters cannot tell whether the formatter is inside an object or a list. We want callers to be able to read that. We also want the property-adding calls to use the same parameter names as the rest of the writer API, so named arguments read consistently.

Right now `GenericFormatter` keeps a stack of `FormatFrame`. `CurrentStackFrameType` is protected, so only derived formats can check whether the open frame is an object or a list. `FrameType` is a top-level enum in the namespace, next to `FormatFrame`. I want code outside the formatter to query the current frame type. I'll make `CurrentStackFrameType` public. Its type has to be at least as accessible as the property, and the enum is already public. So I can leave it where it is, but I'm nesting it inside `GenericFormatter` so the name reads as belonging to the formatter. That means `FormatFrame`'s constructor and `Type` property become `GenericFormatter.FrameType`. Any other references to a bare `FrameType`, in derived formatters or elsewhere, still need a look. Unqualified use from subclasses should still compile.

While I'm here, I'm renaming the `AddObjectProperty` parameters to `name`, `value` and `displayValue`. The interface changes in step with the class, since named arguments depend on the parameter names. Callers that pass `propertyName:`, `nativeValue:` or `textValue:` by name will break, so I'll search for those. `AddObjectValue` keeps `nativeValue`/`textValue` for now. A test should pin down that `CurrentStackFrameType` reports List inside a list and Object inside an object. It should also check that the two-argument overload still passes the invariant-culture string as the display value.